Streaming-asset sync on first run and during updates is fragile. If a streaming asset can't be read, the sync fails. If one compressed archive fails to uncompress, startup waits forever, and the "uncompressed" flag can be set even though an archive was not handled. Syncing again over files that already exist fails in the editor. A newly published CompressedTextures archive is downloaded but never uncompressed. The sync should finish in all of these cases, a failed archive should be retried on the next run, and an updated texture archive should be applied.

The streaming-assets sync runs in two ways. In the editor, or where the files are plain paths, it copies each manifest entry into persistentDataPath with File.Copy. Otherwise it fetches each entry through the wwwPool and writes the bytes in the callback. File.Copy without the overwrite argument throws when the destination already exists. That is exactly the situation when the synced key has been deleted and the sync runs a second time. Passing true as the overwrite argument is the smallest fix, and it matches the fetch branch, where File.WriteAllBytes already overwrites.

The fetch callback ignores its success flag. On a failed read it still builds the directory and calls File.WriteAllBytes with whatever bytes came back, which for a missing file is probably null. That either throws inside the callback or writes junk. In both cases the decrement of uncompleteCount after it is at risk. I want an unreadable entry skipped, the way a missing file is probably skipped in the editor branch. The decrement must sit outside the success check so the wait on uncompleteCount still reaches zero.

The uncompress step is the serious one. Each archive found by CompressedPattern is handed to Loom.StartSingleThread. The worker decrements count only when SharpZip.DecomparessFile returns true. So a single bad archive leaves count above zero, and the coroutine yields forever. The decrement also runs on several worker threads at once as a plain `-= 1`. I am changing the worker to always call Interlocked.Decrement on count and to record a failure in a local flag. The main thread sets StreamingAssetsUncompressedKey only if nothing failed, so a bad archive is tried again on the next run instead of being silently marked done. I considered retrying inside the loop, but a corrupt file will not get better within one run, and a later run may have replaced it. The flag is written on a worker and read on the main thread after count reaches zero. The interlocked decrement that follows the write should make it visible. This needs System.Threading in scope, and I need to check that the using is there.

In the asset-update path, downloaded files are moved or patched from temporaryCachePath. The uncompressed key is cleared only when the path contains CompressedAssets. A new CompressedTextures archive is therefore downloaded but never uncompressed, and the old textures stay. I am adding CompressedTextures to that check. In the same block, processStatus.processCount is incremented on the main thread, and processCount and failedCount are decremented or incremented inside the patch worker, again with plain arithmetic. I am switching all of these to Interlocked.Increment and Interlocked.Decrement. That requires both to be fields rather than properties, because they are passed by ref. That is worth a check on the status type.

I am leaving the editor branch's existence check and the compressed-file search alone. The change is only about failures not stalling the sync and not being recorded as success.

Tests should cover both paths. For the sync, point resourcesFolder at a manifest that lists a real CompressedTextures and a Missing entry, and drop a non-zip file matching the compressed pattern into persistent data. Then clear the synced and uncompressed keys and run SyncAssetManifest. It must complete, the load count must advance, Textures/placeholder.png must exist from the good archive, and the StreamingAssetsUncompressed pref must still be 0. For the update, publish a new CompressedTextures zip whose placeholder reads "new". The reported download size grows accordingly, and after the reload the persistent placeholder must contain "new".